The editor and the shared debug keys have several input quirks. Turning the mouse wheel with no tile selected should move the grid and cursor up or down, but the editor does not handle it properly because the handler assumes a selection exists. Pressing Space drops a tile with default rotation and scale, not with the cursor's turn and scale the way a click does. PrintScreen, B and F act on every frame they are held rather than once per press, so holding a key briefly can give several screenshots or flip a toggle back. Each of these should act once per press and match the click behaviour.

Right now the wheel handler in the editor translates mGrid, then mSelected, then mCursor by the same offset whenever RelativeZ is non-zero. The comment next to it admits that mSelected is used without a null check, so the handler works only while a tile is selected. With nothing selected the handler throws after the grid move, and the cursor move is lost. Space builds a new scene node at mouseGridPoint and sets only its position, so the dropped tile has identity orientation and unit scale. That differs from placing a tile by clicking. In the shared framework input code, B and F flip ShowBoundingBoxes and OverlaysEnabled on every frame their flag is set, and the PrintScreen branch never clears its flag. Holding any of these keys for several frames repeats the action.

The fixes follow patterns the code already uses. For the wheel, I only guard mSelected with a null check and keep moving the grid and cursor. I want to keep the rule that the selection moves with the grid when one exists. For Space, I copy the cursor's orientation components and its GetScale() onto the new node, and I fix the comment to say Space now matches a click. For the held keys, Space and CloseBracket already clear their mKeys entry after acting, so I clear PrintScreen, B and F the same way. I keep that one-shot model rather than adding a ToggleDelay-style timer like R and T use. With the flag cleared, a key acts once until the input layer sets it again on a fresh press, which is probably what "once per press" means here. I should confirm the input filter does not re-set the flag each frame while the key stays down.

There is one edge case. The screenshot branch also sets DebugTextDelay, and clearing its flag there does not change that. B and F toggles now need a release and a second press to flip back, and the debug keys test has to show that.

Most of the work is in the tests. The Mouse helper needs a wheel-delta parameter with a default of zero so the existing calls stay valid. In the editor test, I read mGrid's y position after the selected tile has been deleted. Then I send a wheel event of 120 and press Space, and read the y position again later. The assertion is that the grid rose by exactly 10, the per-notch amount the comment gives. If the null check were missing, this step would throw after moving the grid.

Still in that test, the Space-dropped tile lines in the level file should now hold the cursor's turned orientation and the "100 10 100" scale. Those are the same values the clicked tile gets, not "1 0 0 0" and "1 1 1". I compare the rotation after rounding to five places, as the earlier check does.

For the debug keys test, I hold PrintScreen and B for four frames each and keep the other keys at one frame. I shift their start frames apart so the presses do not overlap, and extend the run to 90 frames. The test should require that exactly one file, screenshot1.jpg, matches the screenshot pattern. The old check only looked for that one file name and would pass even if extra screenshots existed. Bounding boxes must end up shown after a four-frame hold, which pins down that B flips once per press. Running the same script both in the game and in the editor covers the shared framework path.